Task settings declared as auto-properties with the XML field attribute (CreoScope, ForceRegeneration, RefreshModelTree, MaxNumberOfRuns on the regenerate-model task, and similar ones on other tasks) probably do not get saved to or loaded from task XML. After a reload, a configured task comes back with its defaults. These values need to round-trip under their existing node names.

Today `GTXmlField` sits on the auto-properties themselves, so the attribute is attached to the property and not to its compiler-generated backing field. My guess is that the XML layer discovers persisted members by looking for this attribute on fields, or that the attribute may now be restricted to fields. I still need to confirm which. Either way, every task DM that uses the attribute on an auto-property needs the same fix.

The least invasive fix is the `field:` target. It keeps the auto-properties, their initializers and the node names ("CreoScope", "ForceRegeneration", "RefreshModelTree", "MaxNumberOfRuns") unchanged. I could rewrite each property with an explicit private field, but that adds a lot of churn. I could also teach the serializer to read properties, but that is a wider change.

One catch is that the backing field name is compiler-generated, so the serializer has to key on the attribute's name and not the member name. That needs checking. The `CreoModelScope` overrides are `internal override`, so each class gets its own backing field, and the attribute has to be on every override. That includes the nullable one on the delete-table task.

A test should save a `RegenerateModelTaskDM` with a non-default scope, `ForceRegeneration`, `RefreshModelTree` and `MaxNumberOfRuns`, reload it, and check that the values match. It should also check that a missing `MaxNumberOfRuns` node still gives 1.